The simulated patches that other modpack add-ons put on the game, a free-moons Terminal.Start postfix and a prefix that makes a method throw, are each written more than once: in the modpack tests, the shared test world and the demo program. The copies have already drifted apart. One shared definition is wanted so every caller simulates the same add-ons.

Today ModpackTests has a private FreeMoons postfix, and Program has its own FreeMoons and BrokenQuitTerminal. World has a private Broken prefix behind its Break helper. The copies already disagree. Program's FreeMoons zeroes the cost of every terminal option, while the test's zeroes only terminalOptions[0]. Program's throwing prefix also carries its own wider-ship message, unlike the "broken by another add-on" text in World. I will put both in a public static OtherAddOns class next to Host, which the tests and the program both reach. ModpackTests, World.Break and Program will point their HarmonyMethod at it, and the private copies go away.

For FreeMoons I am keeping the test's form, which zeroes the route and its first option, documented as the confirm node. That is what the test asserts on. Someone still needs to check that every route really has an option at index 0, or the shared patch will throw. Program's quit-terminal failure will now show the shared message, so any demo output that quotes the old text needs a look. RestoreNaturalMoonPrices_UndoesAnotherAddOnsStartPatch should still pin the behaviour: 550 with the fix on and 0 with it off.